The conditional result messages give the wrong occurrence numbers and totals. When the scope is first, last or a specific index, the one tested match is always reported as occurrence 1, and the "out of N instances" total counts only tested results, not all matches found. Reports should give each occurrence's real position and the full number of matches.

Right now the counter `i` starts at 1 and steps through `ValueTestResults`, and the message reports `i-1` as the total. For Scope First, Last or Index there is at most one result. So the tested match is always numbered 1, and the total is the number of results, not the number of matches in `VtFoundList`. For Last with five matches, the user sees "occurrence 1 out of 1" instead of "5 out of 5". The fix is to seed the counter with the real position of the first tested match. For Last that is `VtFoundList.Count`. For Index it is `Index.Value + 1`, when Index has a value. Otherwise it is 1. The total also has to be taken directly from `VtFoundList.Count`.

Taking the total from the found list breaks a link the old comment relied on: the total is no longer the number of results. That is acceptable, because the user thinks in terms of matches in the record. The sibling class that uses `IfvFoundList` has the same bug and needs the same fix. Tests should cover four cases: Last with several matches, Index pointing past the first match, All scope staying 1-based, and an empty pass list still reporting the found count.